The coins placed across a gap get their heights from hardcoded numbers (5 and 8.5) instead of the flying-height range that obstacles use. If that range changes, coins will no longer line up with it. Coin heights should follow the obstacle fly levels automatically.

Right now the coin loop in WorldDispatcher computes posY0 and posY1 with Mathf.Lerp between the literals 5f and 8.5f, at fractions 0.35 and 1. It then interpolates between those two heights by coeffX to place each coin over the gap. The comment explains the resulting rise from 6.225 to 8.5, which matches those literals. The numbers probably mirror Obstacle's LOWEST_FLY_LEVEL and HIGHEST_FLY_LEVEL, but nothing ties them together. If someone retunes the fly range in Obstacle, the coins quietly drift away from the lanes obstacles fly in.

I'll use Obstacle.LOWEST_FLY_LEVEL and Obstacle.HIGHEST_FLY_LEVEL in place of the literals and keep the 0.35 and 1 fractions. Adding a separate local constant would just be a second copy that can go stale. If the Obstacle values are not exactly 5 and 8.5, coin heights will shift, and the 6.225 figure in the comment becomes wrong, so the constants need a look. A test should check that a coin at coeffX 0 sits at the 0.35 interpolation of the fly range, and that one at coeffX 1 sits at the highest fly level.